The data sampler's enums lack values that other parts of the solution probably refer to by name. These include dedupe modes such as FirstWins and DedupeByKeyFields, output kinds Snapshot and View, and sample types such as TransactionBased and TopPercentile. Code or saved settings that name them cannot compile or load. Those names should exist, and every value already in use should keep its meaning.

Three enums are affected. The first one, the dedupe enum, currently ends at FilterOnly. The output-mode enum ends at CreateNew, which carries a Description attribute. The sampling enum ends at Percent. Anything that names a member beyond these probably fails to build or to parse from stored text. I need to look at where these names are used, and I plan to add them without guessing at their behaviour. A doc comment will mark them as names that other files already use. Some of those names probably mean the same value as an existing member. I have no evidence of that in this file, so I won't write any aliases here.

Placement matters. Members are numbered in declaration order, so I append every new member at the end of its enum. That way FilterOnly, CreateNew, Percent and everything before them keep their current numbers, which are probably stored as integers. The Description attribute is on CreateNew. Whether the new output members need their own descriptions for UI text still needs checking. A test should pin the existing members' numeric values and confirm that each new name parses with Enum.Parse. I also need to check switch statements over these enums, since they may now hit a default branch.